The cross-tab report endpoint's permission check refers to the access-rights enum through a short `Security` prefix. Inside the `DrasaLio.Web` namespace that short name can resolve to the wrong symbol, which breaks the build. The check should keep compiling and keep denying users without read access.

When an existing report is found, the code asks `_security.GetCurrentUserAccess` for the report's read access. It compares the result with `AccessRights.None` and returns `BadRequest()` if they match. Both enum references are written as `Security.AccessRights`, which only works while the lookup from inside `DrasaLio.Web` lands on `DrasaLio.Security`. The related work probably brings a `Security` name closer in scope, such as a namespace or type under `DrasaLio.Web`. C# name lookup would then pick that one first, and `Security.AccessRights` would fail or become ambiguous.

I plan to spell out `DrasaLio.Security.AccessRights` at both places. A `using` alias is the other option. I prefer full qualification because it is local and cannot mislead other references in the file. The logic stays the same: read is requested, and `None` still returns `BadRequest()`. Other files that use the short `Security.` prefix under `DrasaLio.Web` probably need the same change, and I still need to search for them. A test should check that a user with no rights on an existing cross-tab report gets `BadRequest`, and that a reader gets a cloned report.